Every test class in the test project repeats the same setup: unloading the previous world the way "Save and Exit" does, hiding the UI because there is no ImGui context, and the small block, item and block-at-cell lookup helpers. The copies are starting to differ slightly. Consolidate them so each test class shares one definition and new tests can't get the setup wrong.

Right now PlayerTests has its own NewWorld that fires GlobalEvents.OnWorldUnloading on World.Instance if one exists, sets UIManager.UIShown to false, and then calls Game.NewWorld(99, 2). It also defines B, I and At locally. InventoryTests, SimulationTests, MachineTests and WorldSaveTests each carry near-identical copies, differing in statement order and in whether I uses the null-forgiving operator. The unload-and-hide step is really part of "make a new world the way the game does", so it belongs inside Game.NewWorld itself rather than in each caller. That also means WorldSaveTests' Fresh and InventoryTests' NewWorld keep only what is specific to them: deleting the save file, or closing the open UI menu.

I'll move B, I and At into Game as public static members and bring them in with using static VoxelGame.Tests.Game, so call sites stay short. PlayerTests' NewWorld then becomes a one-liner that only chooses seed 99 and size 2. One thing to watch: calling Game.NewWorld directly now always unloads the current world, which is fine since every existing caller already did that first. The existing tests should keep passing unchanged. That, more than any new test, is the check.